Two comments in the static flags class in namespace galnovex refer to external issue numbers and a chat-style timestamp, and one has trailing whitespace. That means nothing to readers of the code. The comments should instead say what the flags aylzo and ichqm do, so the intent of each is clear from the source.

The class holds public static bool switches with terse names like nywzf, aylzo, yxqbt and ichqm, so the comments are the only real documentation. The comment above aylzo starts with "Issue 7115:" and ends in trailing whitespace. The one above ichqm is a bare "Issue 14405 8:17 PM" note with a quoted phrase and a "[TLS13]" tag. A reader can't follow those references from here. I'll describe the behaviour directly: for aylzo, a TLS 1.3 alert after a client handshake with OpenSSL; for ichqm, that in TLS 1.3 a null collection is iterated as if it were empty.

Renaming the flags would be clearer, but they are public and other code probably reads them by name, so I'll only touch comments. The second line under aylzo, with its "ofter" typo, and all default values stay exactly as they are. Nothing executable changes, so no test is needed. A rebuild confirming it still compiles is enough.